Transaction files built for the payment processor format the amount field using whatever culture the machine runs under. On systems configured for locales that use a comma as the decimal separator, amounts come out like "12,50", which the processor cannot parse. The amount must always be written with a period as the decimal separator, whatever the regional settings.

Three constructors of this class fill the Fields array, and each places the amount in the same slot after the card or Track2 data. The swipe layout passes Track2. The keyed layout passes card number, CV2, expiry, issue number and start date. A third variant adds an AVSString further along. All three call Amount.ToString() with no arguments, so the output follows the current thread culture. The comment above the swipe layout even says it uses "the current culture's decimal format." On a machine set to a locale with a comma decimal separator, or with other culture-specific number formatting, the written field changes, and the receiving side probably expects a period.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls and update the comment to match. Setting the thread culture globally would also work, but it would affect unrelated formatting in the host application, so a local fix is better. A test should switch the current culture to one that uses a comma decimal separator, build each of the three record types, and assert that the amount field contains a period. It should also check that nothing else in the field changes.